The friends screen test checks page switching only for the friends-list pages. It never checks that the search page shows its own panel, or that going back to the friends page hides it again. A leftover or missing search panel would therefore go unnoticed.

Today the test calls `friends.ShowPage` with `ERelationType.Lover` and then `ERelationType.Friend`. It asserts that the logo toggles and that the no-info tip is hidden on the Lover page, and it reads the attention list. The `ERelationType.Search` page is never exercised, so a visibility bug in `MainUI/SearchPanel` would slip through.

I want to grab the `MainUI/SearchPanel` object with `Session.Find`, call `ShowPage(ERelationType.Search)`, and assert the panel is active. After the existing switch back to `ERelationType.Friend`, I assert it is inactive. I'm asserting only the panel's visibility, not its contents. The search replies probably go to the search screen, so the panel may stay empty here. I'll add a short comment saying so, so nobody later expects results in it. The search step goes before the Friend switch so the existing logo assertion still runs after it.